The upload-cancel test in the ParLib test suite duplicates the worker-running logic already in the shared `Run` helper: the wait, the completion handler and the 60-second timeout are all written out again inline. It does this only because the helper can neither cancel a worker nor hand back its completion result. Tests should be able to start a worker, optionally cancel it as a closed progress dialog would, and inspect the outcome, all through one place.

Today `Run(BackgroundWorker)` hooks RunWorkerCompleted, starts the worker, waits up to 60000 ms, and rethrows `result.Error` if one is set, but it returns nothing. The cancel test for the HPV900S2 upload needs two things the helper lacks: calling `CancelAsync` right after `RunWorkerAsync`, and reading `result.Cancelled`. So it copies the whole pattern with its own ManualResetEventSlim and handler. I'd rather extend the helper than keep the copy. I'll give it an optional `cancel` flag, defaulting to false, so existing callers are unaffected, and have it return the RunWorkerCompletedEventArgs.

The cancel has to happen immediately after `RunWorkerAsync` and before the wait, which mirrors the inline test. The error check stays before the return. A cancelled run whose Error is null still returns normally, so the test can assert `Cancelled`. I'm assuming UploadWorker reports cancellation without setting an error; that probably holds, given the old test never checked Error. The rewritten test should still pin down that the run completes as cancelled and that `drive.FlashSaves` stays 0. Callers that ignore the return value compile unchanged.